On the C300 form, clicking the display "send" and "get" buttons does nothing. The display setup can't be pushed to or read from the instrument. Clicking these buttons should start the same send or load that their code already describes, as the other setup buttons are meant to.

Right now dispsend_Click and dispget_Click in C300 are plain private subs with no Handles clause. Their bodies are complete. They check MyDeviceDetected and bLoadingAndSending, set the busy flag, tint the button green and update StatusBarPanel1. But nothing connects them to the Click events of dispsend and dispget, so a click never reaches them. M200 has the same gap in several handlers, including relay, display, channel and cmdFindDevice, and C300 has it in dosend and doget. So I'm fixing all of these in the same pass.

I could wire the handlers with AddHandler in the constructor or in InitializeComponent. Adding Handles dispsend.Click and Handles dispget.Click keeps each link next to its handler, matching about.ButtonOK_Click. This works only if dispsend and dispget are declared WithEvents in the designer code, which I still need to check. I also need to confirm nothing already wires them with AddHandler, or every click would run twice. The existing guard returns early while bLoadingAndSending is set, which should block a second RunWorkerAsync while the worker is busy. A test should click each button once with a device detected and confirm exactly one send or load starts. It should then click again mid-operation and confirm that click is ignored.